Adding a user control through the Add Control dialog can only be done with a private helper inside the user-control test class. The device tests drive the same dialog by hand. Any test class should be able to add a control the same way, so the dialog steps live in one place.

UserControlTests has a private Add(Typ, AByte, Fuellen) helper. It opens the dialog through Main.MenuAddControl, sets C_ControlSelect.SelectedIndex and T_AByte, lets the caller fill in the rest, clicks B_Add and closes the form. DeviceTests cannot call it because it is private to that class. So AnUnlockedDeviceGetsEverySettingAndUserControlAndIsReady repeats the Drive lambda inline, setting T_AByte, T_StdDat, B_Add and Close itself. I could make the helper public on UserControlTests, but then one test class would depend on another. The Eingaben module already holds the shared driving helpers, such as NewProject and the DataSet readers, so I am moving Add there as a Public Sub and deleting the private copy.

One difference needs a look. The inline version never sets SelectedIndex, and the helper forces it. Calling Add(0, 33, …) keeps the old behaviour only if index 0 is the dialog's default, which is probably true but worth checking. Existing callers in UserControlTests should compile unchanged against the module method. The assertions in AnUnlockedDeviceGetsEverySettingAndUserControlAndIsReady stay as they are and check that the control still arrives.